After an archive movie plays, the archive screen should come back in a working state: its view is switched off while the movie plays. On return, the lists' Animators should be reset to their start (closed), and the content list should slide in again. Today this can go wrong, leaving the archive content list not properly open after the movie. The test should cover that the list reopens.

The archive movie test taps "Opening" and confirms the download dialog with its last "button". It then waits until the MoviePlayerCtrl has appeared and gone and the click lock object is inactive. That is all it checks about the return. The archive's view is switched off while the movie plays, and a deactivated Animator probably does not come back in a clean state. So when the view is switched on again, the lists' Animators may not restart from closed, and the content list may never slide back in. The existing condition would still pass in that case.

The fix belongs in the archive screen code, in other files. When the view is switched back on after the movie, the lists' Animators are reset to their start and the content list is opened again, rather than trusting the animator state kept from before. In the test I extend the same RunUntil condition with m_ArchiveContentListCtrl.IsOpen(). The wait then ends only once the list has really reopened, and any error during that path still shows up in ScreenRun.Errors(). I also update the comment to describe the expected return.